On a system where the backslash is not a path separator, the matchmaking form does not save the candidate pictures into the Pics folder under the application path. The name it builds for each copied picture joins "Pics" and the file name with a backslash. That produces a wrong path there, so the copy lands in the wrong place or the save fails, and the stored path is wrong too. Every picture slot on the form should write its copy into Pics on any platform, and Windows should keep working. The two picture-source modes should also get readable names.

Each picture slot on frmManuy (the main picture and the numbered ShemTmuna/NativManuy slots) works the same way. It builds a new file name from "pic", OdShem, the year, month and day from DatePart, ShaaNow and the source extension taken with Mid. It then sets DestinationFile to App_Path() & "Pics\" & ShemKovetzChadash and calls picLoad.Image.Save to write a JPEG there. The field then takes that path, and the path is what goes to the database. The folder check compares fi.DirectoryName against App_Path() & "Pics", so a picture already inside Pics is not copied again.

The fault is the hard-coded backslash. On Windows it is a separator. Elsewhere it is an ordinary character in a file name. So "Pics\pic…" names a file in the application folder instead of a file inside Pics, and the saved path no longer matches what the folder check expects. The same literal appears in every slot, across all the partial-class files of frmManuy, so changing one file is not enough. The new business-details form also has to build its logo path as App_Path() & "Pics/" & Logo, for both loading and copying, to stay consistent.

I am replacing "Pics\" with "Pics/" everywhere DestinationFile is built. Windows file APIs accept the forward slash, so nothing changes there, and it is correct on other platforms. Paths could also be built with Path.Combine or Path.DirectorySeparatorChar. I am not doing that now. The folder check and the business form already rely on plain string joining with App_Path(), which is assumed to end with a separator. Rewriting every slot to Combine would touch much more and still leave that comparison as it is. The one-character change keeps each slot's logic identical and easy to review. One comment in a sibling file says "backslash" where it means the separator DestinationFile adds, so I reword it.

The edge cases sit around the folder check. The check compares DirectoryName, which has no trailing separator, with App_Path() & "Pics". The character I am changing never appears in that comparison. On Windows, FileInfo probably reports the directory with backslashes, so it should still match if App_Path() uses them. That needs a look, along with how App_Path() builds its result on each platform. Paths already stored in the database with backslashes will keep them. On a non-Windows system those older rows would still point at wrong locations, and nothing here migrates them. The Pics folder must still exist beforehand, because Save throws otherwise.

While I am in the variables region I am adding a small byte enum, EnumManuyIndicator, with Roeh = 1 and Zachai = 2. These name the two modes the Case 1 and Case 2 branches handle, so the indicator values can be read as names instead of bare numbers. Moving callers over to the enum is separate work. Because the values match the existing numbers, any call site can switch without a change in behaviour.

A test should save a picture through each slot and check that the file appears inside the Pics directory under App_Path(), not beside it, and that the slot's field ends up holding exactly that path. It should then call again with that stored path and confirm no second copy is made, on both Windows and a non-Windows runtime. A further check should confirm that the business form loads and replaces its logo from the same Pics folder.